Several report views are out of step with the current shared UI and directory enumerations. This one still uses the Complete loading indication instead of Allways. Its material-turnover account dropdown still filters with the MultiCurrencyPartnerIdent and MultiCurrency member names. The report should build against the current definitions and keep behaving as intended: partner-identified accounts are offered only when BOS.Params.ShowPartIdentAccounts is set.

Right now this report's LoadingIndication returns QuataVik.Core.UI.LoadIndication.Complete. The MTAccountCode dropdown builds a ChartOfAccountsListDataView over leaf accounts. Its ChartOfAccountsPartnerIdentType is MultiCurrencyPartnerIdent when BOS.Params.ShowPartIdentAccounts is on, and MultiCurrency otherwise. Sibling report views are being moved to LoadIndication.Allways. Other dialogs pick between All and AllExceptPartnerIdent on the same ShowPartIdentAccounts flag. This report should follow that convention so the account filter means the same thing everywhere.

I will switch the loading indication to Allways. In the dropdown I will only swap the two enum members to All and AllExceptPartnerIdent. The leaf node type, the empty string arguments, the trailing booleans and the UseParamValues handling of the code stay as they are. I probably need to check the enum definitions. Allways and All/AllExceptPartnerIdent must have the meanings the comment assumes, and whether all currencies are still included needs a look. A test should confirm that partner-identified accounts appear in the dropdown only when ShowPartIdentAccounts is true, and that the loading indicator shows.